The ID translation map throws whenever a batch definition identifier is not a valid GUID, both when it builds a lookup key and when it searches its entries. A bad or missing identifier should not throw. Real GUIDs must still match whatever their format or letter case. Text that is not a GUID should simply match itself and nothing else.

The key builder turns strBatchDefGuid into its braced form with new Guid(...).ToString("B"). The search loop compares new Guid(oMapInfo.BatchDefGUID) with new Guid(strBatchDefGuid). Either call throws on text that does not parse, and on null. So a single bad identifier, passed in or already stored in an entry, breaks the whole save or lookup path. I could wrap each call in a try/catch, or reject bad input up front. Catching the exception is noisy at two sites, and rejecting is still a failure. Instead I'll write one private helper that both places share. It uses Guid.TryParse and returns the braced "B" form on success. Otherwise it returns the text lower-cased, keeping null as null.

The key and the comparison then agree on one normalized form. GUIDs written in "D", "B" or upper case still collapse to the same value. A non-GUID string lower-cases to itself, so it matches the same text in any case. It can never equal a braced GUID, because any text that lowered into one would have parsed. Two nulls compare equal under string equality. In String.Format a null argument renders as empty. The table and column comparisons stay as they are. The test that saves pairs whose own identifier is "no GUID" under a real strGuid should check that nothing throws and both IDs come back. A further test should pin GUID matching across formats and cases.